When Encapsulate Field (or Encapsulate Member) runs on a C++ class, the generated property or accessor is dropped at the chosen target location without regard for the access sections of the class. In C++ a member takes the visibility of whatever label it sits under, so the new public accessor can end up private, or land in the wrong section. Members that follow it can also change visibility. The generated member should get the visibility it was meant to have, and every existing member should keep the visibility it had before the refactoring.

Right now the encapsulated member text is built by GetEncapsulatedMemberCode and inserted at location.InsertionPoint as is. That suits languages where each member carries its own modifier. In C++ the accessibility comes from the nearest preceding "public:", "private:" or "protected:" label, or from the class-key default when there is no label. The inserted accessor therefore takes on whatever section the insertion point falls into, and that is often not targetMember.Visibility.

My fix runs only when CodeRush.Language.IsCPlusPlus, and only changes the code text and the insertion point. To find the section in effect at the point, I walk the parent TypeDeclaration's nodes up to the first node that starts at or after the point. The starting section is public for a Struct and private otherwise. The section then updates from each MemberVisibilitySpecifier label passed, and from an AccessSpecifiedElement's own Visibility when it is not a label. One subtle case is a label that sits directly above the insertion point with no members between it and the point. That label belongs to the section below, so I move the point up to the label's start and insert above it. That also means no members below need protecting. If the section already matches the target visibility, I leave the code alone. Otherwise I put a label for the target visibility in front of the code. When members follow the point, I also add the original section's label after the code so they keep their visibility.

I considered moving the insertion into an existing section that already has the right visibility. I don't do that, because it would ignore the location the user picked in the target picker. I get the labels from CodeRush.Language.GenerateElement on a MemberVisibilitySpecifier, which keeps the formatting consistent with the language. The point has to be copied out before DropTargetEditPoint runs and passed to Insert in place of location.InsertionPoint. The trailing line terminators are trimmed so that AdjustExpansion still sees the shape it expects.

Tests should cover these cases:
- A class with no labels, where the default is private, and the accessor is public.
- A struct, which should get no label.
- Insertion between members of a different section, which should get both labels.
- Insertion at the end of a section, which should get only the leading label.
- A label right above the point, where the accessor should go above the label.